The car movement script, like the whale and airship movers, holds the duration of each leg in a field named `random` and the current waypoint position in a field named `points`. The names describe where the values come from, not what they mean, which makes the coroutine and rotation code hard to follow. I'd like these fields renamed across the movers so they say what they hold: the time of one leg and the point being steered toward. Behaviour must not change.

In CarMoviment, Mover reads the next waypoint position from ways[contador] into `points`. It draws a duration with Random.Range(1f, 2f) into `random` and passes that as the iTween "time". It then waits the same amount with WaitForSeconds, so the next leg starts when the tween ends. The update code also reads `points` to build a look rotation at the car's own height and slerps toward it, keeping 270 on x. So `random` is really the length of a leg and `points` is a single target, not a collection. I'll call them `legTime` and `target`. whale and DirigivelMove use the same pattern with the same field names, so I'm renaming them there too for consistency. The unrelated `config` variable in CameraTower, which holds a ChopperController, is becoming `chopper` while I'm at it.

This is purely a rename. The Random.Range bounds, the y - 950 offset, the easetype, the modulo wrap on contador and the cancelall checks all stay exactly as they are. Both fields are private, and CarMoviment's are non-public by default, so no serialized data or outside references should break. I should still search the project for any other reads of these names before relying on the compiler. No new test is needed beyond checking that everything compiles and that cars, the whale and the airship still follow their paths and turn as before.